Manually pausing or resuming the chat for a panel can throw a NullReferenceException when it is called with a null panel root that still matches a mapping entry with no panel root. The pause and resume logging should tolerate this so the chat still stops or starts without crashing.

The pause method looks up a mapping for the given panelRoot. If that mapping has a running chatSequenceController, it stops the sequence and then logs panelRoot.name. Resume does the same with StartSequence, but it does not require the controller to be running. A comment at that log line claims a null panelRoot that matches no entry never gets that far, but it leaves out a null panelRoot that does match an entry. The lookup probably compares the stored panel root with the argument, so a null argument matches an entry whose panel root is also unset. The controller call then succeeds and only the log line dereferences null, throwing after the work is already done.

The smallest fix is a null-conditional read of the name in both log messages, and correcting the misleading comment. I could instead reject null at the top of each method, but that would skip stopping or starting a valid controller that is registered without a panel root. A test should pass null while a mapping with a null root exists, and check that pause and resume complete without throwing and that the controller's running state changes.